The reporting code that lays out pages and builds paginators is hard to follow because many local variables have meaningless numbered names: data and data2, pageSize and pageSize2, size and size2, num through num4, paginator0, paginator1 and paginator3. Readers cannot tell which one is the header, which is portrait, or which height is which without tracing every assignment. I want these locals to have names that say what they hold, and pointless casts and copies dropped. Behaviour must stay exactly the same: page orientation, reserved header and footer space, and the paginator chosen for each report type.

Today the page-refresh method builds two HeaderFooterViewModel instances, one from ReportDocument.Header and one from ReportDocument.Footer. It stores them as data and data2, then uses them for the header and footer DataContext and for the heights of HeaderRowDefinition and FooterRowDefinition. UpdatePageOrientation builds pageSize from the min and max of the current PageSize width and height, which is the portrait shape. It swaps that into pageSize2, which is landscape, and derives size and size2 through PageSizeToContentSize. When the layout format is not Portrait and the automatic comparison runs, it measures the content under each context. It then keeps pageSize if the portrait DesiredSize area is strictly larger, and otherwise pageSize2. GetReservedPageSpace computes num and num3 from ScalingStrategy.Scale on the header and footer, or 0.0 when DisableHeaderFooter is set. It copies these into num2 and num4 for no reason and adds them to the top and bottom padding.

Nothing here is broken. The problem is that the names hide the meaning. The orientation logic is the easiest place to make a mistake: whether pageSize2 is landscape depends on reading the Min and Max arguments correctly. The comments next to the variables already explain what each one is, so the names should carry that information. I will use headerData and footerData, portraitPageSize and landscapePageSize, portraitContentSize and landscapeContentSize, portraitDesiredSize and landscapeDesiredSize, and headerHeight and footerHeight. The (double) casts on Math.Min and Math.Max do nothing, because the Size width and height are already double. The num2 and num4 copies also go, so the sum uses headerHeight and footerHeight directly.

I could also fold the if/else blocks in GetReservedPageSpace into conditional expressions, or add a helper for the measure-and-compare step. I am not doing either. That would change the structure while I am only meant to change readability. A rename-only pass is easy to check by eye: every new name maps one-to-one onto an old one, and no expression, comparison or branch order moves. The strict greater-than in the orientation choice stays, so equal areas still pick landscape. The Measure call still follows each SetContentContext, as the comment there requires.

The same naming problem exists elsewhere, so I will fix it in the same pass. In the report-building switch, paginator0, paginator1 and paginator3 become singleImagePaginator, workspacePaginator and fallbackPaginator, which matches their cases. The scroll helper's num becomes roundedOffset. The width converter's num becomes contentWidth. All of these are local, so no public surface or binding names change. I still need to check that no XAML or reflection depends on these names; since they are locals, that is very unlikely.

The main risk with edge cases is a swapped rename. If I accidentally put footerData into the header row height, or landscapePageSize into the portrait branch, it still compiles and only shows up in the printed layout. So I will check each use against its neighbouring comment, and pay most attention to the final PageSize assignments in the Landscape and Portrait branches.

For tests, the useful ones pin down behaviour that must survive. With DisableHeaderFooter on, reserved space should be padding only. With padding of 20 on each side, a 40 header and a 30 footer, the reserved size should be 40 by 110, as the comment states. An explicit Portrait or Landscape format should give the min/max or max/min page size. In the automatic case, the larger measured area should win, and a tie should give landscape. Header and footer row heights should come from their own settings heights. If these tests pass before and after the rename, the refactor is confirmed to be neutral.